In the image-summing code, two methods use local variables whose names carry the `m_` prefix: the per-file temporary image object and the flag that decides between split and sequential summing. Elsewhere `m_` marks class members, so a reader assumes these are shared fields. That is a real worry in code that may run work in parallel. The locals should be named like the other locals in these methods, such as `cSum` and `bRet`. Behaviour, results and error reporting must stay exactly the same.

Two methods are involved. The one taking `emImageExtension emExt` and `clsCategoryDataInfo[] arrSample` is a short body: it declares `bRet`, `m_cTemp` and `cSum`, clears `SumImageData` and returns `bRet`, which is false. The second does the real work. It picks a concrete image type for the temporary and the sum by `emExt`: `clsPilatusTif`, `clsPilatusCbf`, or `clsRaxisImg` for both `Stl` and `Osc`. It sets `m_bParallel` to true when `SumMax` is above 1 or equal to 0 and `_arrFile.Count` is greater than `SumMax`. That flag chooses between splitting the file list with `GetSplitArrFile()` and a sequential loop. Each pass of the loop loads `_arrFile[Index]` into `m_cTemp`, may normalise it against `DarkData` with `NormalizeFactor`, and adds it into `cSum` through `SumImgData`.

The problem is only the names. `m_cTemp` and `m_bParallel` are method locals, but the prefix says instance field. Right next to them are `cSum`, `bRet` and `arrSplit`, which follow the plain local convention, so the method is inconsistent within itself. The misleading prefix matters more here because of the parallel branch. Someone reading it could reasonably wonder whether `m_cTemp` is shared state that the split work touches. It is not: it is only reassigned inside this call.

I will rename `m_cTemp` to `cTemp` in both methods and `m_bParallel` to `bParallel` in the second, and change nothing else. That includes the comment that names the variable next to the type switch. I am not tidying other things while I am here. The `else` branch that sets the flag back to false is redundant, since the flag starts false. The casts are repeated in each extension case. Changing either would widen the change past a rename and make it harder to confirm that nothing else moved.

The main risk is name binding. If the class or a base class has a real field called `m_cTemp` or `m_bParallel`, a reference I miss would not fail to compile. It would quietly bind to that field. The reverse case also needs a look: a member or another local already named `cTemp` or `bParallel` in these methods would clash or be shadowed. I need to search the class for all four names and also check the split branch between the flag test and the sequential loop. Every use of the old names in these methods has to move, including the `ErrMsg` and `ErrTrace` copies taken from the temporary after a failed `adjustStdData`.

Nothing outside these two methods should need to change, because locals are not visible elsewhere. It is still worth a quick search of the project for the old names in case the same pattern was copied into nearby summing code. If it was, that code can be handled in its own change.

A test for this should pin down that behaviour is identical. For each of `Tif`, `Cbf`, `Stl` and `Osc`, summing a known set of files should give the same `SumImageData` as before. One case should have more files than `SumMax` and one should have fewer, so both the split path and the sequential path run. There should also be a case where `SumMax` is 0. A load or normalisation failure should still return false and leave `SumImageData` null, with `ErrMsg` and `ErrTrace` set where a message is available.